In FFObject, the local variable holding the looked-up or newly created parent GameObject is called `jumpObject`. That name is misleading: the object is simply the container named by `parentName`, not anything to do with jumping. It should have an accurate name so the reparenting logic reads clearly. Behavior must not change.

Right now, when the object has no scene parent or `ignoreSceneParent` is set, the code calls `GameObject.Find(parentName)` and creates a new GameObject with that name if none is found. It then calls `transform.SetParent` on it and resets `localScale` to `Vector3.one`. The variable carrying that object is named `jumpObject`. The name is unclear. It probably reflects an earlier, narrower use. Anyone reading the block could think it refers to some jump-related object rather than the generic grouping parent.

I'll rename it to `parentObject` so it matches `parentName` and the `SetParent` call. It is a local, so the rename stays inside this block: the declaration, the null check, the creation, and the `SetParent` argument. Nothing outside depends on it. The logic, the condition, and the scale reset all stay exactly as they are. No test change is needed. If anything, an existing test that checks the object ends up under a parent named `parentName` with unit local scale should keep passing.